When an object shown in an association tab of the dynamic property control changes on a background thread, the tab is refreshed on that background thread instead of the thread that owns the control. Such changes should be shown on the control's own UI thread.

Today `DataEventPublisher_OnChanged` first checks whether the sender is `SelectedObject`. If it is not, it takes the association path, which, as its comment says, refreshes the whole association tree. Only later, after the `objectType` and `propertyControls` lookup, does it check `InvokeRequired` and marshal through `Invoke`. So the association refresh, and the early returns before it, run on whatever thread raised the event. That is the cause: a worker thread that calls `AfterChange` on an associated object ends up touching the tab pages directly.

I am moving the `InvokeRequired` check to the very top of the handler so that every path runs on the UI thread. Adding a second check inside the association branch would also work, but it duplicates the marshalling and is easy to miss when the next branch is added. The cost is that changes the control ignores are also marshalled, and `Invoke` blocks the worker until the UI thread handles them. `Invoke` also needs a handle, so the test forces one to be created. The test should build an owner whose inner object is shown in an association tab, and hook that tab's `SelectedObjectSelector` to record the current thread. It should then raise the change from a worker thread while pumping `DoEvents`, so the blocking `Invoke` can finish. Finally it should assert that the recorded thread is the test's own thread.